The cashier page misbehaves in a few spots. Tapping a row when no line was selected before can throw a null reference in the gift checks. The quantity dialog forces whole numbers, so fractional quantities such as weighed goods cannot be entered; a refund should still turn the typed value negative. Batch delete does not reliably remove every selected line and can fail partway. The page should handle these cases cleanly, accept decimal quantities, and delete each selected line one after another.

In the row selection handlers, the gift check reads selectedOrderItem.CashierAction without checking for null. On the first tap, or after something has cleared the selection, selectedOrderItem is probably null, and the handler throws before it ever assigns the new row from rowData. I put a null check first in both places, so a missing previous selection just skips the gift branch. For consistency I also add the same condition to the gift quantity check, which compares newValue against nums. The intent is that this limit only applies when a line is actually selected. I should still confirm how nums is set when the dialog opens with nothing selected.

The quantity dialog converts model.Value with Convert.ToInt32, which cannot hold a fractional quantity. Switching to Convert.ToDecimal keeps values like 1.5 intact. The refund branch that negates the value when orderObject.CashierAction is 退货 should work the same on a decimal, but I need to check that whatever consumes newValue afterwards accepts a decimal and has no int overload that now stops compiling.

Batch delete calls selectedOrderItems.ForEach with an async lambda. That makes each call fire-and-forget async void: nothing awaits RemoveGridRow, exceptions are lost, and the removals overlap. If RemoveGridRow also removes the item from selectedOrderItems, the list changes while it is being walked. A plain foreach over a ToList snapshot that awaits each call fixes both problems. Tests should cover a first-row tap with no prior selection, a decimal quantity in sale and refund modes, and batch deleting several lines so that all of them are gone and no exception is raised.